The image-extraction iterators in this file hand back System.Drawing.Image objects that stop working as soon as the caller moves to the next item. The PDF extractors dispose the MemoryStream the image was read from, and GDI+ still needs that stream. The shape-based extractors dispose the image itself when the loop advances. Callers who collect the images into a list, or keep one and read it later, get broken objects or exceptions. Every image yielded should stay valid until the caller disposes it. Callers should not have to copy each image before asking for the next one.

Right now each iterator wraps its resource in a using block around the yield return. In the first two loops, the ones using extractor.GetNextImage and XImage.Save, the using owns the MemoryStream. Image.FromStream keeps reading that stream for the image's whole life, so when the caller calls MoveNext the stream is disposed and the image is left without its source. In the two loops that go over shapes with ImageData, the using owns the Image itself, so the object the caller holds is already disposed by the next step. The comments even admit this and ask callers to copy or finish with each image first. That contract is easy to break, and it breaks completely with ToList or any deferred use.

I'm handing ownership to the caller. The first two loops will create the MemoryStream without a using, rewind it, and yield Image.FromStream over it. The stream then lives as long as the image. For the shape loops I'll yield the image directly and drop the using. I thought about copying each image into a new Bitmap so the streams could still be disposed inside the iterator. That costs an extra decode and can lose format or metadata, so moving ownership is simpler. The MemoryStream holds no unmanaged handle, so leaving it to the GC once the image is gone is fine. Whatever stream ToStream returns is left undisposed now as well; before, it was never disposed explicitly either, so nothing gets worse there.

The catch is that callers must now dispose every image, including ones they skip or throw away. Code that calls these methods probably needs checking so it disposes the images it gets, and any doc comments describing the old "use before advancing" rule should be updated. A test should enumerate each extractor fully into a list and then read Width/Height or save every image. That should succeed without ObjectDisposedException or a GDI+ error.